In the reload update wizard, choosing a vessel on the first page does nothing for the second page. The unloads list there stays empty, so the launcher never offers Next, and the reload cannot proceed. Selecting a vessel should load that vessel's unloads into the second page, so the user can go on and tick the ones to reload.

The first page shows the vessels in vesselNumberDataGridUC and handles the vessel provider's arrival, but nothing reacts when the user picks a row. The second page lists its unloads through an ObjectDataProvider in its resources, keyed "unloadObjectDataProvider". That provider takes the vessel id as its first method parameter. Nobody sets that parameter or the page's VesselID, so the list never fills. The launcher only offers Next once that list has items, so the wizard stalls. I plan to handle SelectionChanged on vesselNumberDataGrid. The handler stores the vessel's VesselID on Mlf.RuPage2 and writes it into MethodParameters[0]. Changing a method parameter should make the provider re-query, which is simpler than rebinding the grid or building the collection by hand.

There are two edge cases. The selection can be cleared, giving a null Vessel. And the vessels arrive late: if the user left the wizard before then, the launcher has dropped RuPage2. I guard both and do nothing in either case. The handler still has to be wired to the grid's SelectionChanged in the markup, which needs a look. A test should pin down two things. Selecting a vessel fills page two with that vessel's unloads and enables Next. Selecting after page two is gone throws nothing.